The controllers carry redundant explicit casts, such as `(string)` around `ContextManager.GetValue(...)` results and `(DataSourceLoadOptionsBase)` around `loadOptions`. They add noise and make the logout/redirect logic harder to read. Remove them without changing behavior, including the guard against redirecting back to "modulos_sair".

In the logout action, after clearing "modulo", "login" and "lempresa", the code redirects to "retorno" if it is set. Otherwise it redirects to "retorno2", but only if that value is non-empty and not "modulos_sair", so the redirect cannot loop. Every read there but the last is wrapped in `(string)`, yet the last `Redirect(ContextManager.GetValue("retorno2"))` and `string irr = ContextManager.GetValue("rr")` elsewhere already compile without a cast. So `GetValue` probably already returns string, and the casts do nothing. I'm dropping them instead of wrapping the calls in a typed helper, because the return type already gives the type.

The `!=` against "modulos_sair" needs care. With a string-typed operand it is a value comparison. If `GetValue` returned object, it would silently become a reference comparison, so I still need to confirm the declared return type. The same cleanup applies to the `(DataSourceLoadOptionsBase)` and `(SortingInfo)` upcasts in the other controllers. A test should show that a null or empty "retorno" falls through to "retorno2", and that "retorno2" equal to "modulos_sair" does not redirect there.